The Android back key (Escape on desktop) does nothing on a plain OK or Yes/No dialog, even when the dialog names a button for it through AndroidBackButton. Pressing back on a Yes/No dialog such as Reset save should press its configured button, usually No, and close the dialog.

FPageOkDialog already has an AndroidBackButton setting with None, Button0 and others, and the page base class offers HandleBackKey as an override. The dialog does not override it, so the setting has no effect and the key goes unhandled. I will override HandleBackKey. It returns false when AndroidBackButton is None, so the key passes on. It also returns false when mEscapePress is set, because that dialog has its own Escape action and should keep it. Otherwise it calls DoButton0Action for Button0 and DoButton1Action for anything else, then returns true. I reuse the Do*Action methods rather than the HandleButton*Release handlers. Those handlers take a button and a touch and play sounds, and there is no touch for a key press.

The test should reopen the Reset save Yes/No dialog, press Escape, and check that no Button0 is left on screen afterward. That shows the dialog closed through its back button.